The save-exception dispositions in the PRM client have names that overlap and mean different things in different places. StopSave, AllowOverride, DoNotRethrowException and ReportException all say what should happen after a save exception, but it is hard to tell how they relate. Handlers such as the appointment scheduler and the deposit control should pick from a small, clear set: rethrow the exception, swallow it and go on, or cancel the save. The behaviour users see must not change: the same dialogs, the same overrides, and the same blocked saves.

In the scheduler appointment control, the save-exception handler returns a bool and sets saveExceptionDisposition. On a blocked appointment, an overlap found in the appts check, a declined override, or the final overlap message box, it sets StopSave and returns false. When CheckForAllocatedAppointment succeeds, or when the user accepts an override, it clears _appointment.TriggerOverride, sets AllowOverride and returns true. Other handlers use yet more names. The deposit control uses DoNotRethrowException after it shows the closed-batch message. The scheduler seeds its delegated disposition with ReportException. These are really three outcomes under four names, so I am collapsing them to Throw, Ignore and Cancel.

The mapping follows what each site actually means. StopSave becomes Cancel, because the user or the rules stop the save. AllowOverride and DoNotRethrowException both become Ignore, because in both cases the exception is handled and should not go further. ReportException becomes Throw, because it is the "not handled, rethrow" default that the scheduler's comment describes. I am keeping the bool return values and the TriggerOverride clearing as they are, so only the naming changes. I could have kept AllowOverride as an alias, but then there would still be two words for the same outcome, and that is the confusion I want to remove.

The enum definition itself, and whatever code consumes the disposition, probably the form that raises SaveException, need a look. They have to handle the new values and branch the same way the old ones did. Every other handler in the solution that sets a disposition also has to move to the new names. Tests should pin down the outcomes of the appointment handler: a blocked or overlapping appointment gives Cancel with false, an allocated appointment or an accepted override gives Ignore with true and clears TriggerOverride, and the closed-batch deposit case does not rethrow.